Today a second Execute carrying a correlation key that a live instance already holds is accepted, so more than one instance can claim the same key. Resume and Cancel for that key then cannot go to a single instance. Such a duplicate Execute should be rejected with an error that names the key. Once the instance holding the key is cancelled, the key should be free to use again.

The test sends Execute with key A2, then Resume and Cancel, and checks that an unknown key such as "nobody" gets a 500. It never sends a second Execute with A2 while the first instance is still live. Because nothing refuses that, two live instances could hold the same key, and routing a Resume or Cancel by key would be ambiguous. The fix is to check, when an Execute arrives, whether a live instance already holds its key. I put the check there rather than in Resume or Cancel, because a clash is much easier to explain when it is refused at the start than when two instances are already running.

The rejection should produce a 500 whose text contains "correlation key 'A2'". I still need to look at where the host stores keys and how its errors become responses. Releasing the key matters just as much. After Cancel, a second Cancel already returns 500, so the instance is gone, and a new Execute with A2 must then return 200. I am renaming the test so it describes the whole rule, and it will pin down the duplicate refusal, the message text and the key being reusable after Cancel.